The session state class writes out `Rebex.Net.Servers.Ftp.FtpState` in full at every use. This makes the transition checks hard to read and out of step with the neighbouring FTP classes, which are moving to short type names. The code should read cleanly, and its behaviour must not change.

`FtpSessionState` starts in `Initializing` and guards state changes under `_syncRoot`. From `Closed` it refuses every transition. From `Closing` it refuses anything except `Closed`. It allows `Starting` only from `Initializing`. Every one of these comparisons spells out the full Rebex namespace, which buries the rules in noise. Other files in the project, such as `FtpUserContext`, are getting matching `using` directives so they can use short names too. I'll use the bare `FtpState` name throughout and leave the conditions exactly as they are.

The short name only compiles if `Rebex.Net.Servers.Ftp` is imported here. The file header still needs a look, and I'll add the `using` if it is missing. I also need to confirm that no other `FtpState` type is visible in the `wstin` namespace, because that would make the name ambiguous or silently bind to the wrong type. This is a pure rename, so no new tests are needed. The existing transition tests for the `Closed`, `Closing` and `Starting` rules should pass unchanged.